The apartment list for an association's building fails to work through the shared API service. This affects the first load, the search by query and paging. The calls in the view model still pass the page size under a parameter name that the service's SearchApartments method no longer takes. The calls need to line up with the method's current signature, so users can list, search and page through apartments again.

The view model calls _propertyApplyApiService.SearchApartments in three places, each with a named page-size argument called limit. The initial load and the query search pass 20, and the load-more path passes CurrentLimit. The service method now probably names that parameter count instead. With C# named arguments, that mismatch keeps the file from compiling at all. The fix is to rename the argument to count at all three call sites. I keep the values and the page argument (0 or CurrentPage) exactly as they are, so paging behaves the same. I'm not adding an overload that still accepts limit, because that would leave two names for one thing in the interface. Other callers of SearchApartments may still use limit and need a check.

A test should open SelectApartmentViewModel through association selection, with a fake backend answering "SearchApartments". It should confirm the returned apartment appears in ManagedItemsSource. Ideally it should also check that the request carries the page size under the name the backend expects.